When music is switched off in settings and the game asks for a different track, say the battle music, switching music back on should play that requested track, not the old one. Otherwise players hear the wrong music for the scene until something asks again.

The settings panel's OnMusic toggles music. The existing test already checks that turning it back on leaves an AudioSource under AudioManager playing. What is probably happening is that AudioManager.PlayMusic does nothing useful while music is off: the request is dropped, and turning music on again resumes whatever clip was last active. The fix I want is for AudioManager to remember the most recent requested track even while muted, and to start that track when music is enabled. That is better than having the settings panel work out which track belongs to the current scene, because only AudioManager knows what was last asked for.

AudioManager may hold more than one AudioSource, so a later request must not leave the earlier track playing next to it. The test should register a clip for MusicPathMetaDataManager entry "2". It should then turn music off, request "2", turn music on and step once. Finally it should check across all child sources that the battle clip plays and nothing else does.